The lock-guarded accessors in the editor-input prompt option classes use placeholder local names such as tmpStr, _value, tmpValue, getValue, str and flag. A reader has to trace each assignment to learn what the value means. Each local should be named for what it holds, the same way across the distance, angle and base prompt classes, with no change in behaviour.

In this class, GetDefaultValueString takes the lock, unboxes the stored default into a double and formats it with Converter.DistanceToString, using DistanceUnitFormat.Current and -1 as the precision argument. It returns a string local that is still null if the try block throws. The BasePoint and UseBasePoint getters copy m_basePoint and m_useBasePoint into locals while they hold the monitor, then return those locals after Monitor.Exit. The code works. The problem is that tmpStr, _value, tmpValue and getValue say nothing about what they hold, and _value looks like a field name even though it is a local.

I rename each local after its meaning: defaultValueString, distance, basePoint and useBasePoint. I use the same scheme in the sibling angle-option class and in the base prompt-options class, where the str and flag locals become defaultValueString, hasDefaultKeyword, useDefaultValue, appendKeywordsToMessage and isReadOnly. The other obvious option is to return directly from inside the try. I am not doing that, because it would change the locking shape, and the aim here is a pure rename. The locals are method-scoped, so nothing outside these methods changes. Inside a getter, basePoint and useBasePoint differ from the properties only in case, so C# resolves them to the locals. No test needs to change, though existing tests around default-value formatting and the getters should still pass unchanged.